A troop-spawning role crashes when its troop config has no matching points row. GetTroopCount can return a null points config, and setting the spawn position then throws. Such a role should still spawn instead, placed at the center position.

Right now GetTroopCount hands back TroopHps and fills the out parameter points. The comment beside that call already says points may come back null together with a null troop result, and that every later use assumes a row was found. When r.position is set, the code adds either points.GetMyPos(0) or points.GetEnemyPos(0) to center, depending on whether the camp is 0. With a null points that call throws a null reference, and the role is never set up.

The smallest fix is to guard only that position expression. When points is null the role goes to center, and otherwise the camp-based offset is used as before. The comment near GetTroopCount needs rewording to match. Other uses of points or TroopHps further down the method still need a look, since they may also assume a row was found. A test should spawn a role whose tcid has no row and check that its position equals center for both camp 0 and another camp. It should also check that a configured role still gets center plus the slot 0 offset.